When a task is not persistent, such as an immediate post of a device's alerts, its operations are stored in the same place as those of persistent tasks. The TMMS integration looks for a device's last post somewhere else, so it never sees these immediate post tasks. As a result, the decision about what to post again after a poll is made without knowing about posts that already happened. The operations of non-persistent tasks should be kept where that lookup finds them. Recording their results and reading task details must keep working for both kinds of task.

Today `AddTask` writes every operation of every request into "Operations", whatever `request.Persistent` says. `SetOperationResult` updates only that table, and `GetTaskDetails` reads a task's operations only from it. The new test shows what has to hold. For an immediate, non-persistent `PostAlertsV3` task whose result has been set to Completed, `TmmsIntegrationDataAccess.GetPostTaskResult` must return it as the last post of the device. So that lookup probably reads the "TempOperations" table, and non-persistent work has to land there. I still need to confirm in the integration's query which table it reads and how it maps `PostAlertsV3` onto `PostAlerts`.

The insert is the simple part. I pick the table from `request.Persistent` and keep the columns and parameters as they are. The table name only ever comes from one of two literals, never from input.

The harder question is the readers and updaters. `SetOperationResult` gets a task id, a target and an operation type, but not whether the task is persistent. I could look that up first, or add a parameter, but a parameter would ripple through every caller. Since one task's operations live in exactly one of the two tables, I can run the same UPDATE against both. The table that has no matching rows is simply left untouched, which costs one extra statement and no new read.

For `GetTaskDetails` I read from a UNION ALL of both tables filtered by the task id, then order by "operation_id". Because a task's rows come from only one table, the ids never mix sequences within one result, so the order stays meaningful. UNION ALL with SELECT * depends on both tables having the same columns in the same order, and I need to check the schema for that. I also need to check whether the database in use requires an alias on the derived table. If it does, the unaliased subquery would fail on it.

The test should pin down the whole path. It adds a non-persistent post task, sets its operation to Completed, and asserts two things: that `GetTaskDetails` shows that status, which proves the update and the union read both reach the temp table, and that the TMMS integration returns it as the device's last post with Completed status. A persistent task should still round-trip through "Operations" unchanged, and that behaviour is worth covering too.